When a 2x2 square's flying star lands while a magic colour burst is still playing, the board can stay stuck: it never drops again, and the game stalls. Both effects should be able to overlap, with the board dropping once both have finished and play then going on normally.

Right now AllowCallDrop in GameplayController is a single static bool. Each effect that has to keep the board still sets it false when it starts and true when it ends, and the square path also clears it just before it plays the FlyingStar. When a FlyingStar and a ColorsExplosive overlap, whichever finishes first sets the flag back to true while the other is still running. The two effects then pull the flag against each other, and the result depends on timing. The stall probably comes from a drop being suppressed, or fired while the other effect is still going, so the board never settles.

I want a count of holds instead of one bool. I keep the property name and its setter meaning, so false adds a hold and true releases one, not dropping below zero, and existing callers keep working. The getter reports true only when no holds remain. Game start resets the count to zero. The square path already pauses the drop countdown, and I'm not sure the star itself takes a hold when it starts, so I need to check that before I drop the extra false there, or the hold could be taken twice and never released. The test sets a magic colour piece at (3,8) on the editor board and swaps it with the red at (4,8). The red forms the square, and I assert the state is PLAYING afterwards.